In the pyramid segmentation's parent-relinking step, each candidate neighbouring parent has its distance to the node computed twice when it improves on the current best. The current best is also re-evaluated. The pass should do less redundant work and produce exactly the same relinking results.

The loop looks at each neighbour's parent, `other`. It rejects any `other` whose position in the parent level lies more than one step from (x, y) on either axis. If `other` passes that check and `Distance(node, other)` is below `bestDistance`, it becomes `best`, and then `Distance` is called a second time to store the new value. So every improvement costs two distance evaluations. Neighbours that share the current best parent are also checked and measured again for nothing. `Distance` probably compares node features, so it is the costly part of this inner loop.

I'll switch to early exits. I skip when `other` equals `best` or fails the adjacency test, compute the distance once into a local, then compare and assign from it. Skipping `other == best` cannot change the outcome, because that parent's distance equals `bestDistance` and could never pass the strict less-than test. The later `best != parent` and articulation check is untouched. A test should confirm that relinking results, parent assignments included, come out the same on a sample image, and that ties still keep the earlier best.